Several parts of the sales order code interpret the same SALES_ORDER_PHYSICAL_STATUS parameter rows through different, separately numbered status enums. The consignment shipped-quantity check is one of them, and it keeps its own private status names. I want every reader of that status to use one shared definition whose numbers match the NumField1 codes actually stored, so that a change to the status list cannot quietly break one reader while the others stay correct.

When the consignment lines are loaded, the status is read from the NumField1 of the order's SALES_ORDER_PHYSICAL_STATUS row and cast to typEnums.eSalesOrderOptStat. Codes 1 and 2 (Entered/Future, Back Order) set bShippedQty to False. Codes 3, 4 and 5 set it to True, and so does 6 (Fully Delivered). The same rows are read elsewhere through eSalesOrderStatus, ENUM_SO_PHYSICAL_STATUS and enumLANTAVIAStockStatus. The shared eSalesOrdPhysicalStatus enum is numbered differently again: Forecast is 0, PickJobGenerated is 5 and Despatched is 8, which does not match the codes these readers compare against. I don't want to keep a fifth mapping up to date. My plan is to renumber eSalesOrdPhysicalStatus so that 1 to 6 are Entered, Confirmed, PickJobGenerated, PartPicked, Picked and Despatched, and then point every reader at it.

In this method I cast to eSalesOrdPhysicalStatus and map the codes as follows. Entered and Confirmed give False. PickJobGenerated, PartPicked and Picked give True. Despatched gives True. If the old enum values really were the 1 to 6 that the comment lists, the behaviour for each code stays the same, and that is worth checking before I drop the old enum. Any code outside 1 to 6 matches no case, as it does today. The other readers have to move in the same step: the bulk-slip autopick, the despatch validation, the current-order filter and the sync query, which also needs values for Action and Complete. A test should load an order at each NumField1 from 1 to 6 and pin bShippedQty.